The SDK classes under Sdk.Ebx, such as JuegoAiObjective, write every metadata attribute with a global:: prefix. The same holds for the hash, GUID, class-meta, field-meta and field-index attributes. This makes the files noisy and hard to review, and it does not match how the rest of the code refers to types. I want these attributes written by their plain names. Every value must stay the same: hashes, GUIDs, offsets, type flags and field indices. Tools that read this metadata through reflection must see exactly what they see today.

Today each property of JuegoAiObjective carries three attributes: HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The class itself carries EbxClassMetaAttribute, GuidAttribute and HashAttribute. All of them are written as global::Name. The prefix makes the compiler look only in the global namespace. Nothing else about these declarations depends on it. The arguments, such as EbxClassMetaAttribute(34, 8, 40, "TormetroJuegoShared") or the FieldIndexAttribute values 0 through 9, are what the serializer cares about. This is purely a readability change, and it spans many sibling classes: JuegoAiObjectives, JuegoBall, JuegoBallLauncherPassData, JuegoBallLauncherVelocityData, JuegoBallLaunchRandomData and others.

The class sits in namespace Sdk.Ebx. An unqualified name is looked up in Sdk.Ebx first, then in Sdk, then in the global namespace. So dropping global:: still reaches the same attribute types, as long as nothing closer has the same name. I keep the full Attribute suffix rather than shortening to [Hash] or [FieldIndex]. That keeps each line a like-for-like swap, which is easy to check against the old text, and it avoids any surprise from the compiler trying both Name and NameAttribute. The same reasoning covers a type reference elsewhere. JuegoBall's Steps list uses Sdk.PointerRef, and inside Sdk.Ebx it can be written as just PointerRef, because the enclosing Sdk namespace is searched.

The edge case I worry about is shadowing or ambiguity. GuidAttribute is the risky one. System.Runtime.InteropServices has a type of that name. If any of these files, or a global using, brings that namespace in, an unqualified GuidAttribute becomes ambiguous or quietly binds to the wrong type. The System one takes a single string too, so a wrong binding would even compile. I need to check the using directives at the top of each file and any project-wide usings. I also need to confirm that no type named HashAttribute, FieldIndexAttribute or EbxFieldMetaAttribute exists in Sdk or Sdk.Ebx. If one does, the global qualifier is doing real work, and I should keep it for that name only.

These classes have a very regular shape, so whatever emits them probably writes the global:: prefix from a template. That generator still needs a look. If it is not updated as well, the next regeneration will bring the prefix back across every file. Any hand-written code that reads these attributes by reflection should be unaffected, because it matches on the type, not on how the source spelled it.

I deliberately leave everything else alone. The property declaration order in JuegoAiObjective differs from the FieldIndex order, and that stays as it is. The doc comments stay, including the notes that CustomAttributes starts as an empty list and Name is left unset by the constructor. The TeamId/RivalId sharing of TeamSide also stays. Reordering or "fixing" any of that would turn a cosmetic change into a behavioural one.

A test should pin down the metadata through reflection rather than the source text. It should check the class GuidAttribute string, the class HashAttribute value and the EbxClassMetaAttribute arguments on JuegoAiObjective. It should also confirm that sorting the properties by FieldIndexAttribute gives this order: TeamId, RivalId, ObjectiveState, ObjectiveLevel, ObjectiveIndex, ObjectiveId, StartTick, Name, CustomAttributes, Enabled. Each one should keep its EbxFieldMetaAttribute offset. Asserting that the attribute's type is the SDK's own GuidAttribute, and not the System one, catches the ambiguity case directly. A round-trip serialize/deserialize of a populated object would confirm nothing shifted.